Three test classes, ActionTests, DiagramControlsTests and DataStylesAndEquationsTests, each copy the same Person fixture in their constructors. That fixture has a Savings stock starting at 100, an Interest flow of Savings * 0.1, and rows Ann (100) and Bob (200). Keeping the copies in step is error-prone. The fixture should be defined once and shared.

Today each of these test classes passes an inline tuple to the OpenModelTestsBase constructor. The tuple is a Person entity type built with NewEntityType and holds a Savings StockVariable with EquationText "100". It also holds an Interest FlowVariable that computes "Savings * 0.1" into Savings, plus two built-in rows: Ann with Savings 100.0 and Bob with 200.0. The tuple is written out in full in three places. Changing the fixture in one class and forgetting the others would quietly make the suites disagree.

I'll add a protected static helper on OpenModelTestsBase, next to NewEntityType, that returns the same (EntityType, rows) tuple. Each constructor will then call it through base(...). A static method suits this because it has to be called inside the base-constructor argument, where instance members aren't available. It also builds a fresh EntityType on every call, so no mutable model state is shared between tests. A static field would share that state. The values must stay the same so existing assertions keep passing. No new test is needed, since the existing tests in all three classes already cover the fixture.